Creating a profile from the profile-creation form has no automated coverage. Nothing checks that saving a new profile stores one detail row for every permission the form lists, or that a permission the user ticked is saved as active. A regression there could silently produce profiles with missing or all-off permissions. An end-to-end test that pins this behaviour down is wanted.

The system test class already drives forms through the menu with `Menu`, reads results with `Valor`, and numbers tests J00x. There is a gap at J006 between the tests on either side, so this one goes there. The test opens `FormAltaPerfiles`, fills `txtNombre` with a name unique through `Now.Ticks`, fills `txtDetalles`, sets `comboTipoUsuario` to 1, and works on the grids inside `TabPermisos`. I don't want to depend on the names of individual grids. So I use the `Todos` helper to walk the tab's controls, take the first `DataGridView` that has rows, and set its first cell to True. The expected count is the sum of rows across all grids. It has to be captured before `TSInsertar.PerformClick()`, because saving may clear or close the form.

After saving, I look up `id_perfil` by name and tipo usuario 1. I then assert two things. The number of `perfildetalle` rows matches the grid row total. The sum of `status` is not zero, which shows the ticked permission stayed active. I compare both as strings because `Valor` probably returns an object whose type varies. If the first column turns out not to be the permission checkbox, the second assertion fails, and I should check that against the form.